The cloud-call code under the web module writes its log lines through `DordaNix.WriteLog` and `DordaNix.WriteDebugLog`, an entry point whose name says nothing about what it does. Someone reading or searching the cloud-calling code for where "none response", "error" and "end" messages get logged does not find an obvious logging helper. Every cloud-call site in this module should log through `LogHelper`, with the same arguments, messages and debug filters as before, so that logging is easy to recognise and find. Behaviour and log output must not change.

In this file the VMS-UseInfo call, the UID upgrade check and the VMS-Version query all log through `DordaNix.WriteLog(nErrorCode, ...)`. They log when `StringHelper.IsEmpty` reports an empty response, when `nErrorCode` is non-zero, and at the end of a successful call. The UID path also logs "Upgrade UID: " with the failure details, and later logs "status:" with `nStatus` and the new UID. The CloudBusiness classes use the same pattern with `DordaNix.WriteDebugLog(nResult, LogWriteFilter..., "...")`. Nothing is broken. The problem is that the logging target has an unclear name, so I want every caller pointing at `LogHelper`.

I am doing a straight rename at each call site: same method names (`WriteLog`, `WriteDebugLog`), same argument order, same message text. I am not wrapping the old class or adding an alias. An alias would leave two names for one thing, and the confusion would stay. I am also not changing the messages or the filter masks. Some sites pass `LogWriteFilter._nWebDebugLog | LogWriteFilter._nWebDebugLog`, which is redundant, but cleaning that up belongs in a separate change. Mixing it in would blur a change that should contain only the rename.

Things to check first. `LogHelper` has to expose overloads that match every shape used here: an int code plus one string, an int plus a params list of mixed strings and an int (`nStatus`), and for the debug variant an int, a filter mask and a string. If `DordaNix` takes `params object[]`, `LogHelper` must as well, or the "status:" call will not bind the same way. The namespace must also resolve in `EvraVia.ViewsModule.WebModule` and in `.CloudBusiness` without new usings, or I add them. The catch blocks in this file may log through other paths, and those need a look too. After the rename I will search the whole project for leftover `DordaNix.` references, because more files are part of this sweep.

There is no new logic to test. The build is the main check: every call has to resolve to a `LogHelper` overload. Past that, a test that forces an empty cloud response for VMS-UseInfo and VMS-Version, capturing log output, should confirm the same message text and error code still arrive. A test with a UID response carrying a non-empty `errorCode` should confirm the "Upgrade UID: " line still includes the failure details.